The invoice view's code-behind has needless casts: a cast of the invoice item binding source to BindingSource before calling IndexOf, and (string) casts on null passed to ErrorProvider.SetError. They add noise and make the code harder to read. I want them removed so the file reads cleanly, with behaviour unchanged.

In the method that ends with selectedInvoice.EndUpdate, the code reselects the grid row by mapping the binding source index to a row handle with GetRowHandle. It casts invoiceItemBindingSource to BindingSource first. The field is probably already declared as a BindingSource, so the cast does nothing, but I still need to check the declaration in the designer file. Separately, the invoice date validation and retainedAmountTextEdit_Validating clear errors by calling ErrorProvider.SetError with a null cast to string.

Dropping the casts only changes behaviour if overload resolution or member lookup changes. For SetError, I need to confirm there is no other two-argument overload that a bare null would also match. Otherwise the call becomes ambiguous or binds to a different overload. If it compiles to the same call, existing validation behaviour covers this and no new test is needed. Other files get similar tidying, so I'll apply the same checks there.